The command frame parsing and packing code is hard to read and partly misleading. The length-check exemption compares the message code against SCENE_INFORMATION_MIN_LENGTH, a length constant, so readers cannot tell which message is meant to skip the check. The debug printer casts a bare 255 to an error value. PackPayload shuffles every argument through a shared temporary and spells out full namespaces. I want the code to say what it means, using the right named constants and simpler argument checks. Parsing, packing and debug output must behave exactly as they do now.

In the frame parser, when the declared length does not match the data length minus SERVICE_HEADER_LENGTH, or when it exceeds MAX_PAYLOAD_LENGTH plus GATEWAY_HEADER_LENGTH, the code sets VXCommandError.Length. The one exception is a message whose code equals SCENE_INFORMATION_MIN_LENGTH. The comment says outright that this is "a message code equal to ... (66)". So a length constant is being used as a message identifier. That only works because the numbers happen to match, and nobody reading the code can tell which notification the exemption is really for.

The message meant here is probably GW_PREPARE_FOR_UPDATE_NTF, so I will compare against that and rewrite the comment to name it. This has to stay a pure rename. Before I switch, I need to confirm that the constant's value is the same code that gets through today. If it differs, frames that currently slip past the length check would start failing, or other frames would start passing. I am not changing the condition or the debug message, only what the comparison names.

The debug printer has a similar problem. For GW_ERROR_NTF with no payload, it casts the literal 255 to VXDomainError. I will use VXDomainError.Unknown directly and only cast payload byte 0 when a payload exists. I need to check that Unknown really is the 255 member. Otherwise the text printed for an empty error notification changes, which would be a visible difference even in a debug path. The doc comment should then say "Unknown" instead of 255.

PackPayload declares an object named item and, in most of its cases, assigns data[0] or data[1] to it just to pattern-match on the next line. Matching on data[0] is int index directly is shorter. It also avoids reusing one mutable variable across cases, where a wrong reassignment could go unnoticed. The fully qualified ZENVONEX.Domain.Product.VXProductType and ZENVONEX.Domain.State.VXCopyMode can become plain type names. For that, the matching using directives must resolve them; other code in the Command namespace probably uses VXProductType unqualified already. In the related file, PackProductDiscoverAll and PackProductCopyAll should take the short names too, so the signatures match. This is also the place to tidy nearby magic numbers in the same spirit: INVALID_INDEX instead of 255, SCENE_NAME_LENGTH for the scene record buffer, 3 * PRODUCT_BIT_PATTERN_LENGTH + 1 in the one-way result check, and declarations merged with their initialisers. In the application layer, FRAME_HEADER and FRAME_LENGTH_MAX should come from VXCommand constants, the handler-entry timeout limits should use TIMEOUT_100 and TIMEOUT_10000, and GroupAdd's fallback should use INVALID_INDEX. Each of those swaps assumes the constant equals the literal it replaces, and I will check every one.

I am deliberately not changing edge cases. Cases that read data[1] still assume a second argument exists, as they do now, and a type mismatch still leaves the payload unpacked without reporting anything. Tightening that would be a behaviour change and belongs in a separate task.

Tests should pin down several things. A frame carrying the update notification with a mismatched length must still parse without a Length error, and the same mismatch on another code must still report VXCommandError.Length. The debug string for a payload-less GW_ERROR_NTF must be unchanged. Each PackPayload case must produce the same payload bytes for valid arguments, and leave the payload empty for wrongly typed ones. The frame header bytes and maximum frame length must equal their previous values, and a GroupAdd timeout must still hand the handler the same fallback index.